The reward handlers in UpgradeCenter name their boolean parameter "isComplate", a misspelling of "isComplete". Alongside similar spelling cleanups elsewhere in the project, this should read correctly so the code is easier to search and understand, with no change in behaviour.

Today onDepthReward, onEnergyReward and onOfflineReward each take a bool named isComplate. When it is true, they call upgradeDepth(1, true), upgradeEnergy(0, true) or upgradeOfflineEarning(2, true). The misspelling is purely cosmetic, but it sits next to a wider cleanup of typos such as createPlayerPuchases, refreshAchievemenets and previusType. Leaving it would keep the naming inconsistent and make searches for "complete" miss these handlers.

I only rename the parameter and its single use in each method. These are parameters of private methods, so callers pass them by position and no signature visible to callers changes. I keep the method names and the upgrade indices and flags exactly as they are. I am not touching the other lowercase handler names either, since this change is only about spelling. Nothing else in the file should need to change, though a quick build would confirm that. No new test is needed. Existing reward flows should behave identically.